Paging across several databases returns the wrong rows once the requested start lies beyond the first database. The offset carried to the next database is reduced by the rows collected so far, not by how many rows the earlier database actually held. Rows get skipped or repeated between pages. Each page should return the correct contiguous slice across all databases.

Right now the loop opens each connection in turn until enough rows are gathered and runs the ROW_NUMBER query with @Skip and @Take. It then sets skipped to Math.Max(0, skipped - allRows.Count). That is only right by accident. If the first database holds fewer rows than the skip, it returns nothing, so skipped never moves and the next database skips the same amount again. If the first database does supply rows, they already started at the offset, so the next database should skip nothing. The existing comment's example, where skip becomes 5, gets this wrong. What actually has to be subtracted is the total number of rows in the database just queried. So on the same open connection I run a count(*) over _baseQuery and reduce skipped by that count.

I only run the count when skipped is above zero. Once the skip reaches zero the subtraction makes no difference, and leaving dbCount at 0 saves a round trip. The cast to int matches what count(*) returns. Take stays based on allRows.Count, which is already right. A test should pin down a start that falls inside the second database, a start that lands exactly on a database boundary, and a page that spans two databases.